The procedure-parameters manipulation commands no longer compile now that the database definition helpers are nested static classes and the base command constructor takes its command prefix under a different parameter name. They should build again and resolve the same "Manipulation.Procedures.Parameters" commands as before.

At the moment `ParametersCommandsBase` imports `Brivitro.Data.Sql.Base.DatabaseDefinition.DatabaseHelper.Objects` with an ordinary using, as if it were a namespace. It also passes the prefix to the base constructor as `name:`. Most of the other files touched in this batch switch the same import to `using static`, so `DatabaseHelper` and `Objects` are now probably classes. A plain using directive therefore fails. `using static` brings the nested members back into scope, so unqualified references in the class body should resolve without edits.

I could instead fully qualify each use, as one synchronization file does with `DatabaseHelper.Objects.Procedures`, or add an alias. Both touch more lines than a single directive does. I still need to check that no nested member name collides with something else already imported. The base parameter is probably now `commandsPrefix`, so the named argument has to follow it. I keep it named rather than positional so the intent stays visible.

A build should confirm the fix. A test should pin down that the prefix still loads the expected procedure-parameter command texts.